The discharge repository's method for fetching a resident's discharges takes its ID under the name personnelId, even though the method is called GetAllByResidentId and the route takes a resident ID. Its local variables are misspelled ("facililty_discharge"), and the download method reuses that same name for a URL string. The naming misleads callers and readers. I want these names to match what they hold, with no change in behaviour.

GetAllByResidentId builds the route api/FacilityResidentDischarge/GetAllByResidentId/{page}/{pageSize}/{personnelId}, so the parameter is a resident ID under the wrong name. Anyone reading the signature could think it expects a staff ID. The method deserializes into a variable called facililty_discharge, a misspelling probably copied from a sibling repository. It returns that list when the JSON starts with "[". The download method also deserializes into facililty_discharge, but there the value is a single string, presumably a download URL, returned when the JSON has no "error". I am renaming the parameter to residentId and the locals to discharges and url. Route text, deserialization targets and branching stay exactly as they are. I am keeping the rename small and not restructuring the error handling, so the only effect is readability.

Renaming a C# parameter can break callers that pass it by name (personnelId:). I need to search the project for named-argument calls before I change it. Positional calls are unaffected. Similar misnamed locals exist in the appointment repository (facililty_appointment) and the incident repository (appointment_requests). I am fixing those at the same time, along with a misnamed _facilityResidents field in the incident model that holds incidents. No test should need changing. A test would only confirm that the request URL still ends in the resident ID and that deserialized results come back unchanged.